Two tests, J09_InicioDoTestDrive_EnviaPost1_RecusaEAvisada and the one that answers the survey with "Fiat", "Argo", "8", each repeat the same steps. They remove the user from the back end, tap, check the alert "Atenção: Erro ao enviar pesquisa. Tente novamente" and that the screen stays, then put the user back. This should live in one shared place, so each test says which tap is refused and on which screen it stays, and the steps can't drift apart.

Today both tests do the same six steps inline. They save the user with NoBanco(), drop Cpf from b.Usuarios through MudarBanco, tap (imgIniciarTestDrive or cmdContinuar), assert the exact alert text, assert that Ui.Top is still the expected page (PageTestDriveStart or PagePesquisa12), and then restore b.Usuarios[Cpf]. The only things that differ are the tap line and the page type. I'll move this into a protected helper on the shared test base, next to CadastrarNoBanco, that takes the tap string and a Type. Because the page is passed at run time, the generic Assert.IsType<T> has to become the Assert.IsType(Type, object) overload. A generic helper would also work, but passing a Type keeps the call reading like the other steps.

The helper must always restore the user before returning. Each test then taps again and expects the success path (PageIniciaPesquisa, or PagePesquisaRealizada), and the Pesquisas checks that follow depend on the saved user coming back unchanged. The tests themselves don't change in meaning, so they should still pass. Other tests that repeat this pattern probably exist and are worth checking.